Only document type "2" is exercised end to end by the protection tests today. The other form types ("1", "5", "A" and "B") each have their own section headings and their own readers in the protection check, and nothing confirms that those readers work. A regression in any of them would go unnoticed until a user hit it.

I want coverage showing that for each of these types, a form with its required parts filled in passes the check. It should raise no message box, open the protection confirmation form, and read back the right document type, the single completing person and the single completing unit.

The existing type "2" test opens the template, adds the toolbar button, and then fills the required parts inline. It writes the Chinese project name, the recommendation number "0001-201", the school code and the classification code through InputDocByBookmark. It finds the first table between the "六、完成人情况表" and "七、完成单位情况表" headings and puts "张三" and "1" into cells (1,2) and (1,7). It does the same between "七、完成单位情况表" and "八、推荐单位意见" for "北京大学" and "1" in cells (1,2) and (2,2), then saves. That recipe is tied to type "2". Its recommendation number has a "2" in it, and its section headings are type "2"'s wording.

The other types name their sections differently. Type "1" uses "七、完成人情况表" and "八、完成单位情况表". Type "5" talks about 发明人 and 专利权人. Types "A" and "B" say 主要完成人, and "B" also says 主要完成单位. So copying the block per type would give four near-identical chunks. I would rather pull the filling into one private helper. It takes the recommendation number and the three heading bookmarks (the humans section, the units section and the section after it), and the type "2" test calls it with its current values. A Theory with one InlineData row per type then reuses it. That keeps the per-type differences down to the data that actually differs. The recommendation number follows the "0001-X01" pattern with the type character in the middle, which presumably the readers care about.

The new test drives CheckProtectionDoc directly. It has to reset g_ProjectInfo to Nothing first. Otherwise a value left over from an earlier test could make the assertions pass without this run having read anything. The dialog hook records whichever form is shown and closes it, so the check doesn't block. After the check I assert five things. Dialogs.Messages is empty, meaning no validation complaint was raised. The recorded form is a FrmCheckProtection, meaning the check reached the confirmation step. g_ProjectInfo carries the expected DocType. Using Single() on CompleteHumans and CompleteUnits pins down that exactly one entry is read from each table, so empty rows aren't turned into phantom people or units. The entry's Name and Company must also match what was typed.

One assumption needs checking against each template. The helper uses the same cell coordinates for every type, so it assumes the first table in each section has the name in (1,2), the order in (1,7), the company in (1,2) and the unit order in (2,2). If a type's table is laid out differently, the test should fail loudly rather than be bent to fit. That would be a finding in its own right. The type "2" test also calls addbutton before filling, and the new test doesn't. That should be fine, since the check is invoked directly, but it's worth confirming that the check doesn't depend on the toolbar existing.

No production code needs to change for this if the readers already work. The point is to pin their behaviour down. If one of the rows fails, the fix belongs in that type's reader, not in the test data.